When a friend-circle post has already been answered, the detail view shows the reply text and the girl's response taken from the day's first post. It should show them from the post actually being viewed. On days with more than one post, players currently see the wrong answer and response under a post. That is confusing, and it misrepresents the conversation they had.

In the detail setup, when Girl_pylist[Day-1].choose is greater than 0 the post counts as answered. The code hides the reply buttons and calls InitAnswer with strAnswer and strRecv at choose - 1. Those values are read from Dic_Arr_PYValue[ush_day][0], so block 0 is hardcoded even though this message knows its own byWitchBlock. Any post other than the first one of a day therefore renders the first post's answer and reply. The fix is to index with byWitchBlock in both lookups and update the comment so it matches. I keep the 1-based choose offset as it is.

Something still needs a look. The answered state is keyed only by Day through Girl_pylist[Day-1], not by block. Several posts on one day probably share one choose value, and that is a separate concern I'm leaving alone here. I should also confirm that byWitchBlock is set before this runs, and that it is always within the bounds of Dic_Arr_PYValue[ush_day]. A test should use a day with at least two posts, answer one of them, and assert that the second post's detail shows its own strAnswer and strRecv entries.